Saving a new warehouse from the warehouse master screen depends on the table's physical column order and only supplies six values. The warehouse_master table now has additional columns for status, company and branch. New warehouses must be stored with an active status and tagged with the signed-in company and branch, so they can be scoped like other master data.

Today the save path in the werehouse class builds parameters for id, English and Arabic names, location, phone and mobile, then runs a positional insert into warehouse_master with six values. A positional insert breaks once the table gains columns. The existing comment even warns that it relies on the exact column order. Since the table probably now carries status, company and branch, the bare values list either fails or puts data in the wrong columns. I'll name every target column explicitly: id, warehouseEN, warehouseAR, location, telno, mobilno, status, company, branch. The mobile parameter maps to a column named mobilno, so I need to get that name right. Status is written as the literal 1 for a new record. Company and branch come from Class_sharedData.company_id and branch_id, the same way I'm handling the location_master insert.

The comment about positional inserts goes away. I keep the part saying the index reads 1 to 5 still assume the id, names, location, phone, mobile order, because those selects are unchanged. The leading byte-order mark at the top of the file also changes. A test should save a warehouse and then check the stored row's status, company and branch.